Switching away from the new dress invoice form and coming back wipes out everything I typed, because the form resets itself each time it becomes active. It also rebuilds the grid and shows the "Create Account of Sales (GST and TAX Invoice)" warning again. With auto update on, the timer seems to fire its handler more and more often the more I switch windows. Key filtering in grid cells also piles up as I edit. A half-filled invoice should survive switching windows, and the warning should appear only once. Repeated activations and cell edits should not keep adding duplicate handlers.

Right now frmGInvoiceDressNew_Activated does all of its setup on every activation. It reapplies the theme and user rights, sets CancelButton, and calls AddColumns and Clear_Controls. It checks cmbSales and warns when the list is empty. It then reads the settings from the company INI and, when TimeAutoUpdate is "T", attaches timer_Tick to timer.Tick. Activated fires every time the user returns to the window, so typed data is cleared and the grid rebuilt each time. The warning repeats, and timer.Tick gains one more subscription per activation, so timer_Tick runs several times per interval.

I will keep the method as the entry point and add a private flag, blnActivated, to mark the first activation. I capture whether this call is the first one before setting the flag. AddColumns and Clear_Controls then run only on that first call, and the empty-cmbSales warning is shown only then too. Theme, rights and the INI reload still run every time, because that is cheap and lets a changed INI value take effect. Moving the one-time work into Load is an alternative, but it would change when the grid is built compared with the rights and theme setup, and I would need to check the ordering. A flag keeps the existing sequence exactly.

For the timer I remove timer_Tick before adding it. Removing a handler that isn't attached does nothing, so the first activation is fine and later ones leave exactly one subscription. That is simpler than tracking a second flag, and the Interval and Enabled assignments can still run each time.

The same stacking happens in the grid's editing-control handler further down. The editing control is reused, so the KeyPress handlers AllowAll and CheckKeyDigitForInvoice build up across edits. I will detach both at the top of that handler so that whichever one the column logic then attaches is the only one active. I still need to look at how that handler picks between them. A test should cover several things: data entered, then a deactivate and reactivate, and the data is still there. The warning shows once. timer_Tick runs once per interval after many activations. A numeric cell still rejects letters after editing an all-text cell.